Popping a card from a card stack raises a collection-changed notification marked as Add, not Remove. Anything that listens, such as views or other observers, therefore misreads a removal as an addition. Pop should report Remove, and a test should catch any regression.

Right now Pop takes the top card off m_internalStack and raises NotifyCollectionChangedEventArgs with the Add action, the card, and index -1. The doc comment even states this quirk. Observers that branch on the action, such as bound UI collections, get told a card appeared when it actually left. The fix is to build the event with NotifyCollectionChangedAction.Remove and keep the same card and -1 index. I also drop the sentence in the summary about Add. The empty-stack behaviour stays as it is, because Pop still throws InvalidOperationException before any event is raised. Subscribers that were written around the Add quirk probably need a look.

For the test, I extend the existing move test where a Red(12) goes from the goal pile onto a pile holding cards up to eleven. I subscribe to player.GoalPile.CollectionChanged and capture the last event. After a successful game.Move, I assert that the captured action is Remove. This assumes the last event the goal pile raises during the move comes from Pop.